Organization settings are removal-tracked as if they belonged to an association type. Today they are treated as removed when the referenced semantic element goes away. That is the wrong lifecycle for settings owned by an organization. They should be an ordinary removable entity tied to their owner through a foreign key. The workspace settings wrappers should also describe their removal behaviour consistently.

The OrganizationSettings wrapper's RemovableEntity attribute uses RemovableEntityKind.IsRemovedIfSemanticElementReferenceIsRemoved paired with SemanticElementReferenceKind.IsAssociationType. That models the settings as hanging off an association type and disappearing when it does. Organization settings actually belong to an organization record, so the fitting description is RemovableEntityKind.RemovableEntity with SemanticElementReferenceKind.ForeignKey. I'm changing only the attribute arguments. The wrapper class, its base AbstractDomainEntityWrapper and its other attributes stay as they are. ProfileSettings (moving to UserSetting/ForeignKey) and ProjectSettings (moving to RemovableEntity/None) are being re-declared at the same time.

I still need to check how the removal machinery interprets RemovableEntity with ForeignKey. In particular, I need to know whether it cascades from the owning organization and whether any existing settings rows are left orphaned under the new rule. A test should pin down two things. Deleting an organization removes its settings. Deleting an unrelated association type no longer touches them.